The host commands that act on a scene object by name, such as sending it a message or showing its transform, each repeat the same lookup and the same "error: no object" report when the name matches nothing. Keep that behaviour exactly as it is but have it live in one place, so that later commands stay consistent without copying it again.

Right now `send` and `show` each call `GameObject.Find(objectName)` and, on null, print "error: no object " plus the name through `Player.Print` before bailing out. `send` returns false and `show` simply returns. The two blocks are identical apart from the return value. Any further command that needs an object by name would copy the same five lines, and the message could drift between copies.

I'll add a small private static helper in `Host` that does the lookup, prints the error on null, and returns the object or null. Each caller then only checks for null and returns whatever fits its signature. I prefer this to a helper that throws, or one that returns a bool with an out parameter, because the callers need different return values and a null check stays one line.

The message text, the exact-name semantics of `GameObject.Find`, and what each command returns must not change. A test should check that an unknown name in `send` prints the same error and returns false, and that `show` prints it and nothing more. Other commands in the class that look up objects by name are worth checking, since they could probably use the same helper.